If saving the page settings on S0602 fails, for example because the job schedule cannot be recorded, the edit is silently lost. After the error, closing the form no longer asks whether to save, and a failed save during close still lets the form close. The form should stay open and keep treating the edit as unsaved until a save succeeds, so that no keyword change is thrown away.

Right now the save routine clears AdvanceProperties.IsEditedSubForm as soon as IsValidData() passes, before it builds the page table, writes the data and calls JobSchedule.Schedule. If anything later throws, the form already believes it is clean, so the next close skips the Q005 prompt. Separately, the closing handler's catch block logs the exception and shows the unknown-error box, but it never sets e.Cancel. A save that throws while closing therefore still lets the form close, and the rolled-back edit is gone. I want to move the flag reset to after Schedule returns, just before the I001 message, so only a fully successful save marks the form clean. I also want to set e.Cancel = true in that catch block. Simply swallowing the error, or resetting the flag in a finally block, would bring back the same loss.

After typing a keyword, the test should make the job-schedule write fail by renaming DT_JOB_SCHEDULE. It then clicks save (E999), and closes while answering Yes to Q005, which gives E999 again. The form must stay visible, and KEYWORD2 must still be NULL. After the table name is restored, a second close has to prompt again and save. The form should then close, and KEYWORD2 should read "sale".